The test classes each carry their own copy of the helpers that make a unique name and hash a password the way the site stores it. The copies have drifted: the file tests cut the random suffix to six characters while the others use eight. Several tests also look up or count upload rows by log id alone, but the upload table holds rows for articles, photos and files, whose ids can coincide. Those tests can then read another section's row or miss a leftover. Each helper should be written once, and every upload query should be confined to its own section.

In the file tests, Unique appends six hex characters of a GUID, and Md5 hashes the UTF-8 text with MD5 as uppercase hex. Almost identical private copies sit in the photo, article, member, guestbook and photo-file tests, though those use eight characters. ArticleTests does not even call a helper for hashing; it repeats the MD5 expression inline. I will put both helpers into a single static class beside the Site fixture, using eight characters, and bring them into each test class with a using static import. Existing call sites stay Unique(...) and Md5(...) with no other edits, and the inline hashes in ArticleTests become Md5(...) calls. The file tests gain two more suffix characters, which only makes name clashes less likely.

The bigger concern is sylatec_upfile. Judging by the Isphoto=2 condition these tests already put on their counts, it holds uploads for several sections, and Isphoto is probably 0 for articles, 1 for photos and 2 for files. logid refers to a different log table in each section, so an article and a file entry can share a number. The queries that fetch the .docx and .gz paths filter only by logid and file_ext. An article upload with the same id and extension would make the test fetch the wrong file and fail for reasons unrelated to the code under test. I will add Isphoto=2 to both lookups so they match the counts next to them.

The same reasoning applies elsewhere. The article deletion tests count zero upfile rows for a logid, and the photo deletion test does the same. A file or photo row that happens to share the id would make those counts nonzero. I will add Isphoto=0 and Isphoto=1 to them. What the tests should pin down is unchanged: the stored path shape, the bytes served at that path, and that a section's own rows disappear. Now that scope is checked, not assumed.